The ScoreEvent values still use SCREAMING_SNAKE_CASE names such as NORMAL_BATTLE_LOSS, which clash with the PascalCase naming used elsewhere in the C# code. Rename them to PascalCase so naming stays consistent and readable, without changing how battles are scored.

In ScoringData, the switch on ScenarioDifficulty picks a ScoreEvent variant based on whether any health was lost. The default case covers any difficulty not listed and scores it as a normal battle. Hard and Boss have their own cases. All six ScoreEvent members used here follow an all-caps underscore style that doesn't match the rest of the C# conventions. The plan is a pure rename: NormalBattleLoss, NormalBattleNoDamage, HardBattleLoss, HardBattleNoDamage, BossBattleLoss and BossBattleNoDamage. The branching on lostAnyHealth and on difficulty stays the same.

The enum declaration itself and every other reference have to change together, or the build breaks. I also need to check whether ScoreEvent values are ever serialized by name, for example in ScriptableObject assets, save data or string lookups. Unity usually serializes enums as integers, so that is probably fine, but it needs a look. A test should confirm that each difficulty and damage combination still maps to the same event as before.